The audit report builder crashes or gives wrong results on several valid filings. If an element has no context row, or a lookup finds no fact, the run stops with an index error. A context name can also carry over from an earlier rule. Some checks meant for facts in the current instant or current duration never fire, or wrongly skip facts, because no context can match both at once. A few messages show the wrong figures or context. A value with an apostrophe breaks a lookup. I want the audit to finish on such filings, apply these checks to the right facts, and report accurate messages.

The rule loop resets most per-rule strings at the top but not `contextName`. When an element has context rows, the name is set from them. When it has none, the else branch runs the same `contextTable.Select(...)` again and indexes `[0]` on an empty result, so it always throws. The comment there even records the assumption that every element must have a context row. I will reset `contextName` with the other fields and have the no-row branch leave it empty. An element with no context is an ordinary case, and crashing the whole audit on it helps nobody.

Several conditions compare one context id against both `CurrentInstant` and `CurrentDuration`. In the allocation block, `contextId` must equal both, which probably never happens because the two ids should differ. So the first and second totals maps stay empty, and the final loop over `contexts` checks nothing. I will change each of these tests to either-or, and update the comment to match. The check near the reference-element branch has the opposite fault. It negates a test that is "not instant or not duration", which is almost always true, so every node is skipped when `referenceElement` matches. I will make it skip only facts that are in neither context. I want these conditions fixed, not the checks removed, because those checks are the point of the rules.

Some lookups read `[0]` with no count check. These are `totalNodes` in the subtotal comparison and `valueNodes` in the prior-year allocation checks. `keyNodes` in the first totals map is another. I will add count guards to each. In the message, a missing value becomes an empty string. The equality test against `priorNodes` now requires a value first. The first map skips facts with no key, as the second map already does, so the second map's comment now says "as in the first map". I use `continue` there. That should be fine, but I still want to look at the rest of that loop body to make sure nothing after the key handling must run for a keyless fact.

The segment-total loop walks `allNodes[m]` but reads the attribute and `InnerText` from `nodes[m]`. That is a different list, so the totals come from the wrong facts or the index runs past the end. The same slip occurs in the sibling audit reports, so I will fix them together.

Some lines use the wrong data. The missing-items message prints `relatedNodes[0].InnerText` twice, where the second should be the actual count, `nodes.Count`. The over/under-allocation error passes `DescribeContext` the numeric position just past '#' turned into a string, not the context id after it. I will take the substring after '#'. The default-value `RowFilter` pastes raw fact text inside quotes, so I will double any single quotes. The second totals map also reuses `contexts` from the first. That array is sized to the first node list and still holds its entries, so I will reallocate it to the second list's length.

Tests should cover the following. A rule element with no context row finishes with an empty context name, and no name leaks from the previous rule. Allocation totals are computed for facts in either the current instant or the current duration. A subtotal rule passes with no target total. A default-value fact containing an apostrophe filters correctly. The missing-items message shows the real count. The allocation error names the correct context.